The offset-adjustment dialog in SS04200 no longer builds against the shared setup-system types. Its exclusivity rules, its opening check and its offset input control still refer to form-type, open-mode, display-type and data-type names that the common enums no longer define. Other SS04000-area forms are being moved to the current vocabulary, and this dialog needs the same treatment. The goal is for it to compile again and keep its behaviour. Only one adjustment-type form may be open per axis, parameter-setting screens may stay open alongside it, and the manual offset field shows hex or decimal correctly.

Today the dialog's `ExclusiveForms` returns `FORM_TYPE.All` with `ParameterSetting`, `OffsetAdjust` and `SurpotData` masked out. The opening check looks for `OPEN_KBN.NORMAL` and a `FORM_TYPE.Adjust` bit on a form for the same axis. The manual offset input uses `DecimalHexaType.HexaDecimal` and a designer default of `DataType.Int16`. The shared enums probably now expose `ListParameter`, `FuncParameter`, `TestOperation`, `AMP`, `Hexa` and `Short` instead. The sibling forms (FrmBaseSS04000, FrmSS04130 and the other SS04000 form) are being rewritten to use `OPEN_KBN.AMP` and the new `FORM_TYPE` members, so this file should follow the same pattern.

For the exclusivity mask I plan to drop the `All &` form and write `~(ListParameter | FuncParameter)`. That treats every form type except the two parameter-setting kinds as exclusive, and I'll update the comment to say so. Offset adjust and support data are no longer carved out. I'm assuming those forms are now covered by other members or should simply block this dialog; that mapping still needs a look before I rely on it. A bare complement also sets bits that no member defines. That is harmless here because every consumer I know of tests single bits with `&` and compares the result. The opening check becomes `OPEN_KBN.AMP`, matching the siblings, plus a `TestOperation` bit test. The existing logic stays as it is: a second `FrmSS04250` in the same mode is refused silently, and any other form is refused with the exclusive message.

I'm deliberately doing a straight name mapping rather than redesigning the exclusion matrix. Changing the matrix would mean auditing every form's flags at once, and the siblings show the intent is a rename pass. The display-type and data-type changes are pure renames. `Hexa` replaces `HexaDecimal` in the runtime setup, and `Short` replaces `Int16` in the designer initialisation. The runtime path still overwrites the data type through `DataTypeUtil.GetDataType`, so the designer value only matters as the initial default.

To test this, the project should compile first. Then, on one axis, opening this dialog twice in the same mode should refuse the second copy with no message. Opening it while a test-operation form is open on the same axis should show the exclusive message. A list or function parameter form should still open alongside it. A different axis should not be blocked. With hex data the offset field should display in hex, and with decimal data it should display in decimal.